After a safety-data upload or download finishes, there is no easy way to see what records actually came across. The user wants those records listed in a readable message, one line per record with index, subindex and data bytes in hex, so results can be checked directly.

The class keeps the transferred safety records in _liUpData as TwinCATSafetyData entries, each with usIndex, bySubIndex and byData. A timer-driven state machine runs the transfer and ends at step 100, but nothing turns the collected records into anything a person can read. I want a method with the IAsyncResult signature so it can be passed as the finished callback wherever the chain ends. It builds one line per record, with the index as 16#XXXX in IEC hex style, then the subindex, then the bytes through BitConverter.ToString. It shows the result through APEnvironment.MessageService.Information with the caption "UploadData".

The edge case is a record with a null byData. That line should show an empty data part and not throw. The same helper goes into the sibling class that keeps its own _liUpData, so both paths display alike. A test should pin down the line format and the null-data case.